When a player wins one or more gift event boxes and the game quits before they claim them, the win is lost. Today the winner popup only comes up in the session where the boxes were won. After a restart the won boxes are gone, and so is the popup. The player never gets those rewards, even though the completed-gifts count already includes them. Won boxes that have not been claimed should survive a restart. The winner popup should show again on the next start until the player claims them. Claiming them should clear them, so they are credited only once.

Right now, when levels are won and boxes come due, the controller moves those gifts from lstLevelGiftDetails into lstWonGifts. It bumps "CompletedGifts" in PlayerPrefs and sets doShowRewardScreen. Only the remaining boxes ("GiftEventLevels") and the counter are saved. lstWonGifts and doShowRewardScreen live only in memory. InitLevelGiftEvent restores the pending boxes, the end time and the rewards string, but nothing about won boxes. It also returns early when "GiftEventLevels" is empty, which is exactly the state after the last box is won. So a kill between winning and claiming loses the rewards.

I'll save the won list under its own key, "GiftEventWonGifts", in the same "level_Type" comma format as "GiftEventLevels". That way ReadGiftLevels and WriteGiftLevels can be reused. I write it right after lstWonGifts.AddRange, so it always mirrors the whole list. In InitLevelGiftEvent I read it before the early return, and set doShowRewardScreen from whether the list has any entries. GiftEventRewards also has to be read before that return. The winner popup needs the per-box rewards to credit them even when no boxes remain pending. A cleaner option would be to fold won boxes into "GiftEventLevels" with a marker, but that would confuse the event-active check and the end-time logic, so a separate key is simpler. I'll update the class summary to document the new key.

Claiming has to clear the key, not just the in-memory list. Otherwise the popup would come back after every restart and pay out again. The winner popup already clears lstWonGifts, and it also needs a PlayerPrefs.DeleteKey. There's one edge case to check. If the event's end time has passed at init, the event is ended there, and unclaimed boxes should probably still be shown. I'll check that ending the event doesn't wipe "GiftEventRewards" before the winner popup reads it.

Tests should cover a few cases. After winning a box, reinitialising the controller should restore lstWonGifts and set doShowRewardScreen. Claiming should delete the key. A second init after claiming should show no popup and credit the rewards only once.